Applying rows never releases the row provider collections it builds for deletions, updates and insertions. Whatever they hold stays alive until finalization, whether the apply succeeds or fails. These collections should be cleaned up reliably every time the apply method finishes.

The apply method declares three locals, rowProvidersForDelete, rowProvidersForUpdate and rowProvidersForInsertion, typed as IFogRowProviderCollection<T>. Inside a try block it fills and uses them. A catch turns failures into FogApplyRowsException. Nothing ever disposes the collections, so their resources leak on both the normal path and the exception path. I will add a finally block that disposes all three. That covers success, the wrapped rethrow, and any exception escaping before the collections are built.

The interface apparently does not expose Dispose. So I cast each local to FogRowProviderCollectionBase<T> and use a null-conditional call. That handles both a null local, if an exception fires before assignment, and an implementation outside that base. Because of this, the locals need explicit null initializers, or the compiler rejects the finally's reads as unassigned. I should probably still check whether Dispose on the base class tolerates being called on a partly built collection. A test should show that all three collections get disposed after a successful apply and also after a failing one.